The crewmember unlock screen's reset code reads `followingOrder` and `crewmembers` from the GameController and then throws both values away. That is dead code, and it makes readers think the reset depends on those reads. It should be cleaned out so the reset does only what it needs to, with no change in behaviour.

When the unlock sequence ends, the current code redraws the health icons and makes crewmate 0 the lead again through `updateLeadCrewmember(0)`. It then assigns `GameController.followingOrder` and `CharacterBank.crewmembers` to discards, clears `crewmemberAttackEnemyBank`, turns off the HUD's `settingsActive`, and re-enables crewmate "0"'s `CharacterController`. The two discard lines do nothing. Reading a field has no side effect here. The only possible effect is a null reference if `GameObject.Find` or `GetComponent` fails, but the lines just above and below do the same lookups on GameController anyway. So deleting the two reads is the whole fix. Adding a comment or actually using the values would keep the confusion going.

The same leftover pattern shows up elsewhere, and I'm clearing it everywhere it appears. `Victory` has the identical discards. `Follow` and `CharacterController` have unused locals. Some places have redundant `(float)` casts, stray `;` tokens, or `UnityEngine.` prefixes, and I'm tidying those too. A test should pin down the state after the reset: crewmate 0 is the lead, the attack bank is empty, the HUD settings flag is false, and crewmate 0's controller is enabled.